The row classes for the shift journal, the file import and the stock count hold their linked order or product in properties named with a single letter (O, P). These names are cryptic at every call site and in tests. Rename them to descriptive names. Behaviour must not change.

JournalRow holds its ShiftOrder in a property named O. ImportRow and CountRow hold their Product in P. Callers read as r.O! or r.P?.Id. Those one-letter names say nothing, and they show up in the return handlers, the receipt builder, the inventory barcode lookup and the tests. I'll rename them to Order and Product, which match the types they hold. Keeping the short names and adding comments wouldn't help readers at the call sites.

Nothing here is logic. The work is in updating every reference. That means the ToRow initializer and both return-button handlers in MainWindow. In ImportMatch it means Row and ToReceipt, including the null-forgiving r.Product!.Id. It also means the CountRow creation, the scan lookup and the stock-doc lines in the inventory window, plus the ImportMatchTests assertion. If any XAML or grid column binds to these names by string, it probably needs updating too, since the compiler won't catch it, so I'll search for bindings. The existing test, which checks product ids, status text and Include flags, should still pass unchanged apart from the new property name.